The effect-spawning methods in explosion_manager are noisy. Each one declares a local as null, then assigns it on the next line through an explicit cast of the instantiated object. This is repeated across the big, mid, smoke, spark and smoke-trail helpers. It reads like boilerplate and hides the simple intent: spawn a copy of a prefab at a point and switch it on. I want these methods tidied so each spawn reads as one clear statement. Behaviour must stay exactly the same, because gameplay code calls these helpers all the time.

Today every spawn helper (do_explosion_big, do_explosion_mid, do_smoke_big, do_spark, do_smoke_trail, do_smoke_trail_small) does three things. It declares a GameObject local initialised to null. It assigns the result of Instantiate on the prefab field, at pos with this.transform.rotation, wrapped in a cast to UnityEngine.GameObject. Then it calls SetActive(true). The null initialisation is dead, since it is overwritten straight away. The cast adds nothing if the compiler already knows the return type.

My plan is to declare and initialise the local in one statement and drop the cast, so the generic Instantiate overload returns GameObject directly. That only compiles if the prefab fields (explosion_big, explosion_mid, smoke_big, spark, smoke_trail, smoke_trail_small) are typed as GameObject. They probably are, but I need to check their declarations before relying on it. If any is typed as Object, I would either keep the cast there or retype the field, and retyping could affect inspector assignments. I could also drop the local entirely and chain SetActive onto the Instantiate call. I prefer keeping a named EffectInstance, because it keeps each method easy to extend and to step through in a debugger. The methods outside these hunks, such as do_explosion_small and do_hit_sheild, should get the same treatment if they follow the same pattern, and that still needs a look.

Behaviour should not change. The position, rotation and activation calls stay the same. In the two trail helpers, the while loop over i < num still spawns num instances, and none when num is zero or negative. An unassigned prefab field still makes Instantiate throw, as it does now. The cast was never guarding against that case, so removing it loses nothing. This fits the wider tidy-up of redundant casts and two-step declarations going on in nearby scripts.

A test should check the following. Each helper produces one active clone of the right prefab at the given position, using the manager's rotation. The trail helpers produce exactly num active clones. A non-positive num produces none.